In CharacterPanel, several local variables and parameters have vague names that hide what they hold. The rank prompt code passes around an integer called "flag" that is really the server's rank result code; it chooses which "rank_server_callback_" text to show and whether the message is styled as success. Two unrelated strings are both called "str": the army life info handed to ArmyLifePanel, and the "AmryLifeLv" config value. I want these renamed so that each name says what the value is, and the doc comments updated to match. Behaviour must not change at all.

Today the rank prompt path runs on an int named flag. RankPrompt(int flag) checks whether it is 0. If so, it looks up the next RankUnit with RankConfigData.GetRankUnit(selfRankIndex + 1), opens SystemPrompt if it is needed, and passes the unit and the flag to OnCallSystemPromptData. For any other value it passes the flag to OnCallSystemTextFlag on SystemText. Both callbacks build the text key "rank_server_callback_" plus the value. OnCallSystemTextFlag also treats 1 as SUCCESS and everything else as FAILED. Calling this number a flag is misleading, because it is not a boolean or a bit mask. It is a result code with at least three meanings: 0 asks for confirmation, 1 is success, and 2 is the shortage message that the OK callback mentions. The summary comments say "Flag 0" and "Other flags", which repeats the confusion.

The fix is a pure rename. I will call it result everywhere it appears: the RankPrompt parameter, the local in OnCallSystemPromptData that is cast from args[1], and the local in OnCallSystemTextFlag that is cast from args[0]. The comparisons, the key construction and the CallViewFunc arguments keep exactly the same logic and only use the new name. I will also reword the doc comments and the inline notes, including the "(flag 2)" remark inside callback_ok and the "Expects exactly one argument" summary.

I will not rename OnCallSystemTextFlag itself, even though its name still says "Flag". The method is passed as a delegate to GUIManager.CallViewFunc, and something outside this file may refer to it, so renaming it widens the change. The same goes for the rank_server_callback_ text keys. They live in localisation data and have to stay as they are. I considered a more descriptive name such as rankResult, but result is short and clear enough inside methods that only deal with rank prompts.

The two str locals get renamed for the same reason. In the army life block, the comma-joined string of juLv, ywTsNo, ywTsTimes, yzTsNo, yzTsTimes, lgTsNo and lgTsTimes becomes lifeInfo. It is still built with the same separators in the same order and still passed to ShowView<ArmyLifePanel> only when HasView returns false. In the method that reads "AmryLifeLv", the string becomes configValue. The null-or-empty check and the split on ',' that expects 4 parts keep the same -1 returns. I will leave the config key misspelling alone, because it is a lookup key and changing it would break the read.

The edge case that matters is name collision. Each renamed identifier has to be free in its scope, including the captured scope of the callback_ok anonymous delegate, which closes over unit. It may also need to close over result if the hidden part of that body uses it. So I have to check that the lines I am not editing in those methods do not still use flag or str. If they do, they have to be renamed too, or the file will not compile. A search of the whole file for any leftover flag or str in these methods will settle that.

Nothing outside this file should need to change, because only locals and a private method's parameter are renamed. A test should pin down that behaviour is identical. RankPrompt(0) with a next rank unit available should produce a confirm prompt keyed rank_server_callback_0 with the item count. RankPrompt(1) should produce SUCCESS text, and RankPrompt(2) FAILED text. ArmyLifePanel should receive the same comma-separated string, and a malformed AmryLifeLv config should still yield -1.